When the same extrude geometry builder is used to build a mesh more than once, the second and later meshes can come out with their normals and triangle winding flipped. This happens because state from the earlier build carries over. Each build should honour the reverseNormals value given to the constructor, so that repeated builds give the same result.

The builder keeps a mutable `_reverseNormals` field. The constructor sets it from the `reverseNormals` argument, and the build code probably flips it while working out orientation, for example from `_startNormal` or the path direction. Nothing resets it before the next build. The mesh-creation method that reads `_reverseNormals` into a local `reverseNormals` therefore picks up whatever the last build left behind, not the value the caller asked for. A second call on the same instance can then produce inverted normals.

I'll store the constructor value in a readonly `_initialReverseNormals` and leave `_reverseNormals` mutable for the per-build adjustments. In the build path, just before the `_startNormal` check, I reset `_reverseNormals` from the stored value. The local in the mesh method should read `_initialReverseNormals` directly. I'd rather do this than drop the mutation, because the flip logic is probably needed inside a single build. A test should build twice on one instance, for both true and false, and assert that the triangle indices and normals come out the same each time.